Several Convert sections do not work. Parties are not converted at all: nothing reads the grantors or grantees tables into the Parties table. Legals has a per-row converter, but no entry point reads the legals table and feeds it rows. Titles and Title Liens still throw NotImplementedException. Each of these sections should read its configured source table the same way Related Docs does. That means honouring the OLE DB/ODBC choice, the data-table/count option and the Cancel box. For Parties, each name should be stored against its document as a grantor or grantee with a sort order, and problems should be logged without stopping the run.

ConvertRelatedDocs already has the reading pattern I need. It builds OLE DB or ODBC command objects depending on frmMain.radDb. It gets the status total either from a SELECT COUNT(*) or from filling a DataTable when chkDataTable is ticked, and it always uses COUNT(*) when the app is network deployed. It then runs a reader loop that stops when CheckBoxCancel is checked. ProcessLegalRecords exists in this module, but no routine opens legalsTable and drives it. There is no parties section at all. In the Titles module, ConvertTitles and ConvertTitleLiens just throw.

The obvious route is to copy the ConvertRelatedDocs loop into each missing section. That would give five near-identical blocks: grantors, grantees, legals, titles and liens. Each would repeat the provider switch and the count logic, and they would drift apart. Instead I'll write one shared reader. It takes the source connection, a table name and a per-row action that receives the reader and the Status object. It increments the count before each row, closes the reader and disposes the commands, and it leaves both connections open for the caller. Every section then becomes a one-line call with a lambda. The Titles module can use the same helper for its two stubs, with its own per-row processors. I'll leave ConvertRelatedDocs as it is for now so this work stays focused.

For Parties, I convert the grantors table and then the grantees table, skipping either when its table setting is empty. The name field falls back to sPartyNameField when the side-specific field is blank. The party type falls back to "Grantor" or "Grantee" when its setting is blank. Passing the resolved field name and type into the per-row processor lets one routine serve both sides.

Each party row is handled like this. I read the doc number from sPartyDocKeyField and the trimmed name, then update the status text. Empty names are skipped silently. Otherwise I look up the DocID. If there is no document, I write an Invalid_Entry conversion log that names the party type, and the run continues. If there is a document, the name goes through FieldLength.Cut at 255 so truncation is logged, not fatal. The sort comes from sPartySortField when that setting is non-blank. Otherwise it is the count of existing Parties rows for that DocID and PartyType plus one, so grantors and grantees number independently. Any exception is caught and logged with the doc ID, number and name. Logs collected during the row are stored at the end, and the Catch keeps a failure inside the Try from ending the section.

There are a few edge cases. A cancelled run simply stops reading, and the rows already converted stay in place. With chkDataTable on, the table is read twice, once to fill and once by the reader; that is the same trade-off as Related Docs. When the sort field is set, I skip the COUNT query entirely. Since the count is per type and per document, parties from the two tables interleave correctly without a global counter.

Tests should run Convert with the Parties box ticked against CSV sources with known documents. They should check that grantor and grantee rows land with the right PartyType and sequential Sort. They should also check that blank type and name settings fall back as described, that a party whose doc number has no document produces a log entry rather than a row, and that an over-long name is cut. Legals, Titles and Title Liens should each be exercised through Convert to confirm they now read their tables instead of doing nothing or throwing.